Edits made through the add-in to placed parts do not stick. Rotation, scale and recipe-driven rescaling of instances, and recipe refreshes after a parameter change, show up in the session but are not written back to the design file. They are lost once the element is reloaded. Also, the refreshed recipe scale and bounding-box records are not persisted, so a later edit after a restart starts from stale factors. Area-typed parameter values are also converted with the linear distance factor instead of an area factor. All of these should persist and convert correctly.

Right now, placing an instance applies the rotation, the scale and ApplyRecipeScale to the element through ApplyTransform. The parametric refresh path rescales each cell with DMatrix3d.Scale around fixOrigin. Both of these only change the in-memory element. Nothing calls ReplaceInModel afterwards, so the model never receives the new geometry. The refresh loop does update inst["recipeScale"] and inst["bbox"] and then bumps the state version, but it never calls Save(). The registry on disk therefore still holds the old factors. Because recipe scaling works from the previously applied factors, the next edit after a restart would compound from the wrong baseline.

My fix is to write each element back with ReplaceInModel right after its transform. In the refresh loop that happens per cell, inside the existing try, so one failing instance is still logged and skipped. After the loop I call Save() before BumpStateVersion. I could defer persistence to some outer save instead, but the recipeScale record is what later edits depend on, so saving it here is simplest. The same missing write-back shows up in property edits and assembly transforms, and those need the same ReplaceInModel treatment elsewhere.

UnitFactor treats Area exactly like Distance, returning 1000 / masterPerMeter. An area scales with the square of the linear factor, so Area should use that factor squared. Distance and Angle stay as they are. Tests should cover three things. First, rotate or scale an instance, reload the element, and check the geometry persisted. Second, after a parametric refresh, check that the saved registry holds the new recipeScale and bbox. Third, check that with masterPerMeter of 1 an Area value gets a factor of 1,000,000 and Distance gets 1000.